This card controller for Absolute Zero is hard to read. The call that moves an equipment card from the trash is cluttered with explicit casts on the destination array and on every null argument. The two self-damage enumerators are named d1 and d2, which say nothing about which damage each one is. We are tidying the whole Absolute Zero controller set so it reads consistently, and this card should match. Behaviour must stay exactly the same. The player still picks one equipment from the trash and puts it into play or into hand, then the hero takes 1 fire and then 1 cold damage.

Right now Play calls SelectCardFromLocationAndMoveIt with a LinqCardCriteria for equipment and a two-element MoveCardDestination array, one entry for the play area and one for the hand. The array is cast to IEnumerable<MoveCardDestination>. The trailing arguments pass null as (List<SelectCardDecision>)null, (TurnTaker)null and (List<MoveCardAction>)null. Both kinds of cast are noise. An array converts to IEnumerable implicitly. A bare null should bind to the same parameters, because the call is positional and each null sits in a slot whose type is already fixed. The one thing I need to confirm is that the method has no overload where untyped nulls would become ambiguous. If it compiles cleanly, the call resolves as before. The boolean flags and both destinations stay exactly as they are.

After that, the method builds d1 for 1 fire damage and d2 for 1 cold damage, both from CharacterCard to itself. It runs them in that order through StartCoroutine or ExhaustCoroutine. I'll rename them to selfFireDamageE and selfColdDamageE. Those names match the ones I'm giving the self-damage enumerators in the sibling card that deals itself cold then fire, and that sibling card's enumerators share the E suffix. The ordering matters for the card text and for any damage-type reactions, so fire stays first. I'm only swapping identifiers, not reordering statements. The comments already describe the behaviour accurately and can stay.

There is no logic change, so the edge cases are the existing ones. With no equipment in the trash, the move does nothing and the damage still happens. A test should pin that case down. It should also check that an equipment card can end up either in the play area or in the hand. Finally, it should confirm the hero loses HP from a fire hit followed by a cold hit. The test is a regression guard that passes both before and after the cleanup.